The combat manager in the Logic namespace is hard to read because many of its locals have generic names such as lPCValue, lPCValue2, text, asString and num. These names say nothing about what the value holds, whether that is extra combat data, a wait-input timestamp, a fighter rid or property info. Anyone tracing tournament attacker detection, wait-time countdowns, property loading or auto-combat selection has to re-derive each variable's meaning from the query string. The locals should be renamed to describe their contents, and behaviour must stay exactly the same.

The methods in question are JudgeImAttacker, the wait-time calculation, IsFleeEnable, CreateCamp, WhenReceivePropertyLoaded, WhenPropertyLoaded, GetAutoCombatFighters and the auto-combat enable check. Each one stores an LPCValue in a local named lPCValue, and all but CreateCamp pull it out of a dbase query or a mapping. Some also use a string named text or asString, and a second value named lPCValue2. In GetAutoCombatFighters there is an int named num that starts at 0 and is the threshold compared against elapsed seconds. The logic itself is fine. The problem is that the names carry no meaning, so a reader has to look at the key string ("extra_data", "wait_input", "property_info", "enable_auto_combat") to work out what each variable is.

The fix is a pure rename, and I name each local after what it holds. The "extra_data" lookups become extraData. This also matches the local that the auto-combat method already calls extraData, so the file becomes consistent. The "wait_input" lookups become waitInput. The tournament attacker string becomes attackerName. The mapping built in CreateCamp becomes campData. The "property_info" value becomes propertyInfo, and the rid resolved from either "rid" or "domain_address" becomes fighterRid. The per-fighter dbase wrapper written under "item/" becomes itemData. The flag pulled from extra data in the auto-combat check becomes enableAutoCombat. For num, minElapsed describes its role: a fighter is added when Tick/1000 minus its wait_input is at least that value. I leave its initial value of 0 alone, since changing it would change behaviour.

I considered going further, for example extracting helpers for the repeated rid-resolution block in the two property-loaded handlers, or a shared accessor for extra_data. I am not doing that here. Restructuring at the same time as renaming makes it harder to confirm that nothing changed, and the goal is readability with identical behaviour. Loop variables like current and asMapping can stay too, since their meaning is clear enough from context.

I need to watch for scope collisions. In the wait-time method, waitInput is reused inside the foreach loop, where it is reassigned rather than redeclared, exactly as lPCValue was before. That reuse has to stay an assignment or it won't compile. In the auto-combat method, extraData already exists, so the flag local cannot also be called extraData, and enableAutoCombat avoids the clash. It also must not shadow a member: CombatM.EnableAutoCombat differs in case and is always qualified, so there is no ambiguity. Every use of a renamed local has to be updated, including the string concatenations "item/" + fighterRid + "/dbase" and the Delete call. Missing one would either fail to compile or, if a same-named member existed, silently bind to the wrong thing.

Since these are all method locals, nothing outside this file should need to change. Still, I'll do a quick search to confirm no other code relies on these exact names, for example through reflection or string-based lookups, though that is unlikely for locals.

For verification, the build succeeding is the main check. A behaviour test should pin down the same outcomes as before. JudgeImAttacker sets imAttacker to false only when tournament_attacker differs from the user's name. IsFleeEnable returns true when extra_data is missing or enable_flee is absent or nonzero. The wait time is computed from wait_time minus elapsed seconds since wait_input. The property-loaded handlers store and then restore a fighter's dbase under "item/<rid>" and delete it afterward. Auto-combat is disabled only when enable_auto_combat is an int equal to 0.